In the commission report service, three methods wrap their system-lookup loading in a region labelled "New". The label says nothing about what the block does, so folded code is hard to scan. Each region should carry a name that describes its contents.

Three methods in CommissionServies fetch data first: the failed payout report, the payout list and the total payout commissions. Each then opens a region named "New" that starts by calling LookupsIntegration.GetSystemLookups(). "New" probably marked code as recently added at some point, but today it explains nothing. In an editor that folds regions, three identical "New" folds give no hint about what is inside. The fix is to rename each region to "lookups", because loading lookups is how each block begins. The alternative of deleting the regions would also change how the file folds. Renaming keeps that structure and adds meaning.

I only rename the directive text. The code between each region and its endregion stays the same, and each endregion still needs a look to confirm it still pairs with its region. The same cleanup continues in related files, where redundant null self-assignments, vague variable names and needless exception copies go. Region names do not affect the compiled output, so no behaviour can change. A build is enough, and no test needs to pin anything down.